The method that works out capture dates from the completed classification QA/QC records uses opaque locals such as dparts, dpartso and dpartso2. That makes the oldest/latest logic hard to follow and easy to get wrong. Give them clear names and keep the behaviour exactly as it is.

This method filters classificationQAQCs to the ones with Completed set and returns null if there are none. It takes the maximum DateModified and converts it with UnixDateTimeConverter.FromUnixTimeMilliseconds into dparts, the latest date. It takes the minimum as the raw millisecond value dpartso. It lowers dpartso to the smallest DateModified found in any non-null History, then converts it into dpartso2, the oldest date. The names hide which value is a DateTime and which is still a raw number, and they hide which end of the range each one is. I'll rename them latest, oldestModified (the raw millisecond value) and oldest (the converted date).

The change is purely a rename. It keeps the null return, the Completed filter, the history-based lowering and the conversions as they are. History is still read from every record, not just the completed ones, so that stays as it is. A test should pin the example in the comment: 4000 with history 2500 gives Oldest 2500 and Latest 4000. It should also check that null comes back when nothing is completed. A loop variable in another file, minixMix, gets the same kind of rename.